When the player picks up coins on the map, the coin notification has nowhere to fly to, and the header shows no coin count to land on. The coin amount should appear in the header's top right and update after pickup, and the notification should end up over it. Then picking up money visibly adds to the player's total.

The scene builder makes a notifyText FadeText on the canvas and hands it to mapView. The headerBar (a MainBar) is built under the canvas but has no money text inside it. So whatever mapView does with picked-up coins has no target. The header cannot show the new total, and the fade text has no offset to move by. I'll give the FadeText an offset of 5 so it has some travel. I'll also put a Text named playerMoneyText under the headerBar, at the top right of the 1080 x 1920 screen (960, 1850). Then I'll wire it into mapView's playerMoneyText field, the same way the other fields go in through Set.

The test should put a MONEY spawn item worth 10 on a free spot in the center tile and tap it. It then runs a few seconds and checks two things. The header text should equal the old coins plus 10, and notifyText should end within 10 units of the header's position. Finding a free spot is the same work the catch tests already do, so that search should probably be shared rather than copied. I still need to check that mapView actually moves notifyText toward playerMoneyText and writes the money there.